The configuration UI tests only prove that Save writes server.xml. They never check that a later start of the dashboard shows what was saved, neither the HTTP port nor values from the JSON store such as environment parameters. The test that clicks through every tree node only runs with the default features, so the optional pages (for example Printer emulation and Scheduled tasks) go untested. Also, when two configuration files each hold a list with the same name (Profiles), opening one can show the other file's list. Both lists must open their own page, and the tests should cover these cases.

The first UI test calls Init, builds a FormMain, changes the port, clicks "Save & Close", and then reads server.xml back with ServerConfig.Load. That covers writing the file. It does not cover reading it again through the dashboard. It also never touches the JSON store, so a change that saves server.xml but loses the JSON data would still pass. I want the test to do a full round trip: change a value in each store, save, start again in the same folder, and look at what the pages show.

Starting again inside one test process is the hard part. The dashboard keeps its state in statics: the config store in m_configStore, the ServerConfig singleton in m_instance, and a dictionary of JSON list controls in m_jsonListControls. If I just call Init a second time, I probably get the old objects back and the test proves nothing. So I add a small Start helper that sets ConfigPath, nulls the two fields, clears the dictionary, calls Init, and then creates and shows a FormMain. I considered adding a public reset method to the dashboard instead. I prefer not to add API to production code just for tests, so reflection stays inside the test. The cost is that a renamed field will break the helper, which is an acceptable signal. I also add a Node helper that finds a tree node by caption, so the first test does not need to walk the tree by hand.

On the second start, the test focuses "Web server" and expects a visible editor in HttpServerControl whose text is "8181". Then it focuses "Environment" and expects row 0 of the SysEnvironmentControl grid to have Name "STAGE". Before saving, it adds that parameter through ConfigStore.Query<SysEnvironment>().Parameters. This checks the JSON store on both save and load, not only server.xml.

The every-node test should also run with the optional pages present. I set EnabledFeatures to FeatureList.All for the test and restore the old value in the finally block, next to ConfigPath, so later tests are not affected. I assert that "Printer emulation" and "Scheduled tasks" appear in the tree, so the wider run actually happens. With these features on, "Monitoring" and "Side-Bar" only group their child lists, as "Security" already did. So the comparison leaves all three group nodes out on both sides and checks that every other node, in tree order, brings up a page of its own.

Walking every node with all features on probably also reaches both Profiles lists. GetJsonControl currently keys its cached control on configReference.PropertyName alone. Two files that each hold a Profiles list therefore share one key, and the second node reuses the first node's control. The every-node test would then see no new page for that node. The fix is to build the key from ConfigFileTypeName plus the property name. That keeps one control per list per file, and nothing else about the lookup changes.

While here, I shorten the long DevExpress.XtraTreeList.Nodes.TreeListNode references by adding using directives for TreeListNode, GridControl and ColumnView. Everything these tests change is process-wide: ConfigPath, EnabledFeatures, and the reset statics. So each test restores what it changed in finally, and Start clears the statics again at each start, so no test depends on an earlier one.